Navigation handlers are registered with the input manager in inconsistent ways: some popups build an explicit InputReceiver, and others pass a bare method group. We want every screen and popup to register its navigation handler in one uniform way. We also want unneeded imports such as JSonClasses dropped, so the code is easier to maintain.

Right now this bridge-invite popup's ShowPopup pushes its navigation handler with PushNavigation(InputDialog.BRIDGE, new InputReceiver(OnNavigation)). Other dialogs pass OnNavigation directly, which relies on an implicit method-group conversion. The result is two styles for the same thing across the input call sites. The popup also imports JSonClasses, and it probably uses nothing from that namespace, since the only reference I'm touching is the receiver. I'll change it to CallableWrapper.From(OnNavigation), which matches the bridge-team screen and the other PushNavigation and RootNavigation callers. I'm not keeping the explicit InputReceiver constructor, because the goal is one shared registration form. I still need to confirm that CallableWrapper resolves here without a new using. One of the sibling files adds CyvoRa for it, so this file may need that too.

The behaviour should stay the same. OnNavigation is still pushed under InputDialog.BRIDGE, after the scale tween, each time the popup is shown. A test should show the popup and send a CANCEL navigation. It should then confirm that OnNavigation is reached and that the dialog stack depth matches what it was before.